Clean up the usage sub-view code. The lines that fill the used, available and other data labels have null-coalescing fallbacks that can never take effect. The designer code has a stray double semicolon and writes the font charset in hex. Dead and inconsistent code like this misleads readers and draws compiler or analyzer warnings. Label output must stay exactly the same.

Right now label_UsedData, label_AvailableData and label_OtherData get their text from an interpolated string, formatted with n1, with `?? ""` on the end. An interpolated string expression never evaluates to null, so the right-hand side is dead code and probably triggers a warning. Taking the `?? ""` off these three lines keeps what is displayed exactly as it is. The unit labels are different. They read Item2 directly, and that value could be null, so their `?? ""` fallback stays. I leave the n1 formatting and its comment alone.

In the designer file I remove the extra semicolon after the legend1.ForeColor assignment. I also change the GdiCharSet argument from 0x88 to 136, which is the same value in decimal and matches how the designer usually writes it. The remaining label font lines probably need the same pass. None of this changes behaviour, so a test only needs to confirm the labels still render the same n1 formatted numbers and units.